The QoS prober hard-codes several numbers that the shared contracts already define. These are the unreachable RTT of 999, the 1 ms RTT floor, the reported packet size of 64 and the fallback port 7650. If the contract values change, the client will quietly drift out of step with the server and other consumers. Nearby client code has the same problem with the device-name length cap and the ticket length limit. The client should take these values from the shared definitions so that it cannot disagree with them. Its behaviour should otherwise stay the same.

Today `QosProber` declares `UnreachableRttMs` as a literal 999. `ClampRtt` repeats 999 in its comparison and floors RTTs at a literal 1. `ProbeSettings` is always built with `PacketBytes = 64`, and an endpoint with a missing port or one outside 1–65535 falls back to a literal 7650. Each of these mirrors a contract value. Probably `Limits.UnreachableRttMs` and `Limits.MinRttMs` live in `QuasaVik.Contracts.Rules`, and `QosPacket.RequestSize` and `QosPacket.DefaultPort` live with the QoS packet definition. I haven't confirmed that those constants currently equal 999, 1, 64 and 7650, so I need to check before relying on "no behaviour change."

I'm keeping `UnreachableRttMs` as a public const on `QosProber`, now defined from `Limits`, rather than removing it. Callers that already reference `QosProber.UnreachableRttMs` keep working, and `ClampRtt` can compare against that same name so the threshold and the return value can't diverge. The 65535 upper bound on ports is a protocol fact, not a game rule, so it stays literal. `MinReplies`, `MaxLossFraction` and the other tuning constants are prober policy and stay local. The same idea applies in the session code: the device-name cap of 64 chars becomes `Limits.MaxDeviceNameChars`. In the ticket handler, the limit of 176 appears in two places, the length check and the `Base64Codec.TryDecodeUrl` limit, and both move to `ConnectionPayload.MaxTicketLength`. That needs a `QuasaVik.Networking` using, and the prober needs a `QuasaVik.Contracts.Rules` using.

Tests should pin the edge cases against the shared constants rather than literals. NaN and values at or above the unreachable threshold should clamp to `UnreachableRttMs`. 0.3 should clamp to the minimum RTT. Normalised settings should report `QosPacket.RequestSize`. Ports 0 and 65536 should resolve to `QosPacket.DefaultPort`, while 65535 is kept as given. A ticket exactly at the maximum length should be accepted and one character longer rejected.